When a leaderboard fetch fails during a time-mode run, the in-game leaderboard shows the no-connection window and then always goes to the survival win screen. The player should instead land on the time mode's own win screen, the same one NextBtn leads to.

Today ShowErrorMessage in LeaderboardInGame shows the no-connection window, clears the black anti-click window, turns the Unity UI layer back on, clears CurrentOpenedWindow and hides itself. It then calls gameController.ShowSurvivalWinScreen no matter which mode is running, and its own doc comment says it does this even in time mode. So a failed tab fetch in a time run drops the player on the wrong result screen. NextBtn already picks the win screen by mode. The error path should make the same choice.

I'll keep the cleanup as it is and only branch the final call on gameMode. LeaderboardMode.Time goes to ShowTimeModeWinScreen, and every other mode keeps ShowSurvivalWinScreen. I'll also rewrite the doc comment so it matches. FacebookFriendLeaderBoard has the same fallback and needs the same fix. A test should make the server unreachable in a time run, press a tab such as MonthlyButton, and check that the time-mode result screen appears with the run's wave and kills.